Several scripts have misleading local names, redundant casts and throwaway single-use locals. In the popup controller, a SpriteRenderer is held in a variable called "sprite", so the code reads "sprite.sprite". Other locals are named "renderer", which clashes with a member Unity components inherit. Elsewhere, single-letter names hide what a value means. I want these scripts cleaned up so they are easier to read and maintain, without any change to how the popup, menu, intro or background behave.

In the popup controller's setup, the SpriteRenderer taken from the object's renderer lives in a local named sprite. The code then assigns sprite.sprite and reads sprite.sprite.bounds to size the BoxCollider2D, which is hard to follow. I'll rename that local to sr. The rest of setup stays as it is: the point filter on the texture, the pivot of 0.5, 0.5 with 10 pixels per unit, the collider sized from the sprite bounds, and the opacity going from 0 towards 1.

In the fade routine and in SetOverlayColor, the code stores the result of a GetComponent<Renderer>() as SpriteRenderer cast in a local named renderer, or in frame_, only to set its color on the next line. The name renderer clashes with the renderer member components inherit, which is confusing. I could invent new names for these locals. But each one is used exactly once, so I'll set color directly on the cast result instead. Behaviour is the same either way. If the component isn't a SpriteRenderer, the as cast gives null and the color assignment fails in the same way as before. This cleanup doesn't try to change that.

The same kind of cleanup goes into other scripts. In MainMenu, the field f becomes centerFrameIndex and the halo's local float f becomes pulse, since the two share a name in one class. The finger frame index is inlined, and the deactiveComponent parameter becomes targetName. The needless GameObject and Component casts in RalnozoIntro and Background go too. Nothing here should change behaviour. A check should confirm the popup still fades its overlay to 0.6 times the fade value and its own and the frame's alpha to the fade value. It should also confirm the collider still matches the sprite bounds, the menu's center frame stays clamped between 0 and 6, and the halo alpha follows the same curve.